The section comments in the installer window's setup code are numbered "1." through "5." (header bar, main texts, folder selection, checkboxes, status and install). The numbers add nothing and go stale as soon as a section is added, removed or moved. The comments should keep their descriptive labels without any ordinal prefix, and the window's behaviour should stay exactly as it is.

The method that builds the installer form (header panel with close button, title and description labels, install-path label, desktop and launch-now checkboxes, and the `_lblStatus` label) splits its sections with comments such as "// 1. Header Bar" and "// 5. Status e Instalação". Those numbers only describe the current order. Any new section inserted in the middle would force renumbering or leave the sequence wrong, so they are a small but recurring maintenance cost that tells a reader nothing.

I'll drop the "N. " prefix from each of the five comments and keep the existing Portuguese and English wording, so the sections still read as before. I considered renumbering or switching to region blocks, but stripping the ordinals is the smallest edit that removes the drift. Only comments change: control locations, sizes, colours, texts, the checked state of `_chkLaunchNow` and event handlers all stay the same, so nothing new needs testing. It would be worth a quick search for other "// N." style comments elsewhere in the file for consistency, but no other code needs to change.